When the tray-menu callback throws inside the separate AppDomain's background thread, the test reports only a misleading failure, such as the info flag not being set, and the real exception is lost. The test should fail on that exception itself, so failures are diagnosable.

The test creates an AppDomain named "RensaTra", starts a background thread that calls domain.DoCallBack(RunTrayMenu), waits up to 10000 ms for it to join, and then asserts that domain data "infoShown" is true. If RunTrayMenu throws, the exception escapes on a worker thread that nothing observes. Probably it either tears down the process or simply ends the thread, so Join succeeds and the only failure is the assertion on "infoShown". That hides the real cause.

I'll wrap the DoCallBack call in a try/catch inside the thread lambda and store the exception in a captured local. After the join assertion passes, I'll assert that the stored exception is null before checking "infoShown", so the thrown exception appears in the failure output. Setting IsBackground as a property after construction instead of in an initializer is only a style choice. A hang is still reported by the join assertion. Apart from the thread body and the extra assertion, the test stays the same.